When several packets are queued in a burst, the coalescing dispatcher's count of pending work can drift away from what it has actually handled. It may then try to drain an already empty queue and fail with the internal-error exception. Every queued packet should be dispatched exactly once, with no spurious exception.

The outer loop runs once per decrement of _dequeueing, which is probably raised once for each enqueued packet. The inner loop, however, keeps calling TryDequeue and _body while packetsBefore is above zero, so one pass can handle several packets. Decrementing by only one afterwards leaves _dequeueing above zero for packets that are already gone. The next pass then finds the queue empty and probably ends up throwing PacketCoalescingInternalError. packetsBefore is also stale once a packet has been taken, because it still holds the count from before the dequeue.

My fix is to refresh packetsBefore from _queue.Count right after each successful dequeue, count the packets dispatched in each pass, and subtract that number with Interlocked.Add. The counter then tracks real work instead of loop passes. Reading the count at the moment of dispatch is better than rebuilding the inner loop, because it keeps the existing delay logic unchanged.

One edge case needs a look: a pass that dispatches nothing. If it can happen, the counter would not drop and the outer loop could spin, so I need to check that the empty-dequeue path really throws.

A test should enqueue bursts from several threads and assert three things: each packet reaches _body exactly once, no exception is raised, and _dequeueing ends at zero.